Several links in the site send keys or documents that the server does not handle. The help menu's editor site, EuroNews lesson and online registration entries go through RedirectHelp.aspx, but only some keys (such as OnlineFaq) lead anywhere. The site map's licence agreement opens an empty page instead of the product's document. On the language choice page, each radio button should carry its discipline code (for example 00001) as its value, but it appears to carry a control id instead. Every link the pages send should reach its address or document, and the chosen language should be the discipline.

RedirectHelp compares the key it receives against enum names. For the editor site it compares against SpecificActivationUrlType.Wizard, while the help menu sends EditorSite. There is no branch for EuroNews or OnlineRegistration, and the service enum calls those WeeklyLesson and OnlineRecord. The documentation enum has the same kind of mismatch: Guaranty, LegalMentions and LicenseAgreement, against names such as EndUserLicenseAgreement and LegalInformation. I could add alias checks inside each page. I would rather rename the ServiceType and DocumentationType members to the names the pages send, so that the existing ToString comparisons line up. That means every caller has to follow: the site map's legal links, the home page's weekly lesson, the register link and the quick start guide link. ProductAndServiceSitePage also needs an else branch. For Credits, Guarantee, LegalInformation and EndUserLicenseAgreement it should read the local file from GetAddress and put the text in InnerHTML.

The existing single OnlineFaq test becomes a theory over the four keys, each with its rb value. The FAQ and editor site come from the product's online_faqs_url and internet_site_url. EuroNews and OnlineRegistration come from the entry service's activation address, and those addresses probably carry a query string. So the test checks that Location contains the expected address rather than equals it, and keeps the 302 status check.

For the licence agreement, the page should render the document inline, so the test asserts an iframe styled display:none. That pins down that the inline path ran, which probably hides the frame. For the language choice, a browser keeps the first value attribute it finds, and OnLanguageSelect copies that value into hfSelectedLanguage. The test logs on, loads LanguageChoice.aspx with Default.aspx as the referrer, and asserts a radio with value="00001" and none whose value starts with "ctl". Where that control id comes from in the LanguageChoice markup still needs a look.